The grid-test request handling casts `req.AxNr` to int before subtracting one, even though the value is already usable as an int. The redundant casts add noise and are probably flagged by analyzers. The calls should read cleanly and behave exactly as they do now.

In the grid-test handler, every call into `Spindles.CancelSpGridT`, `Axes.CancelAxGridT`, `Spindles.GetSpGridT` and `Axes.GetAxGridT` passes `(int)req.AxNr - 1`. The cast is applied to `req.AxNr` before the subtraction. It only adds anything if `AxNr` is something other than int. Since the other code in this edit doesn't change, I'm assuming `AxNr` is already an int, or a type that converts implicitly so that `req.AxNr - 1` produces an int. That makes the casts redundant clutter. I still need to check the field's declared type, because if it is a wider type like long, dropping the cast would break compilation or pick a different overload.

I'm removing the cast at all four call sites and nothing else. The zero-based index math stays as is. For an int field the result is the same value, so the edge cases, such as `AxNr` of 0 becoming -1, behave exactly as before. No other file should need to change. A test only has to show that cancelling and reading the grid test for both spindles and axes still hits the same index for a given `AxNr`.